In the journal entry grid, picking a kamoku that has exactly one hojo (or one cyu) is supposed to fill in that hojo automatically, and then the sho as well when the hojo has exactly one. When the master lookup comes back with nothing, the screen throws an exception instead of carrying on. The auto-fill should instead leave the field empty when nothing matches, so users can keep entering the journal without a crash, even when master data is missing or out of sync.

Today, when beKmk.HojoCount or beKmk.CyuCount is 1, the handler takes element [0] of GetHojoSimpleListByKmkId and immediately calls SetMasterHojo with its Code. Only after that does it check beHojo for null, so that check does nothing. If the list is empty, indexing throws. If the list is null, the call throws as well. The same goes for GetHojoSimpleShoListByCyuId(...)[0] when ShoCount is 1: the counts on the kamoku or hojo row say there is one child, but the list the lookup returns does not have to agree. Stale cached masters or a filtered list could probably cause that.

My fix is to use a null-conditional FirstOrDefault on both lookups, so a missing list and an empty list both come back as null. I also move SetMasterHojo inside the existing beHojo != null block, where it belongs, and put the sho assignment under its own beCyu != null check. I could wrap the handler in try/catch or check Count before indexing, but FirstOrDefault covers null and empty in a single expression and keeps the existing structure. The later branch, which fills the sho when GetDataShoId is 0, uses the same [0] pattern, so I apply the same guard there. FirstOrDefault needs System.Linq, so I have to check that the file already imports it.

When a lookup comes up empty, that field is not set and its cell stays as it was. That fits the existing rule that a sho cell is only filled while its id is 0. A test should cover three cases where the count is 1 but the lookup yields nothing: an empty hojo list, a null hojo list, and an empty sho list. Each should raise no exception and leave the cell untouched. Another test should confirm that the normal single-item case still fills in both hojo and sho.